When a government player lifts an older policy that has already been announced, the "New Policy" announcement at the start of the next round goes wrong for policies added in the same turn. A new policy should be announced exactly once, when the next round starts, regardless of removals. Players rely on these announcements to learn which taxes now apply.

The only change here is a regression test. The comment says the new flags must follow the removal, which tells me per-policy "newly added" markers are probably kept in a list parallel to the policies. Removing an earlier entry can then leave the flags out of step with the policies. If that happens, the wrong policy, or none, gets announced. An old one might also be announced again. I still need to check the game code for how policies and their announcement state are stored. The likely fix is to remove the flag entry together with the policy, or to store the flag on the policy itself.

The test should reproduce the exact sequence. Play until the government's turn, add a tax, end the turn, and assert that exactly one announcement, "Tax of 1 on x.", is collected. Then clear the record and add a second tax on another investment. Remove the first policy by clicking btn_remove on "policy 1" and confirming with Yes, then end the turn. The test asserts that Board.gameTurn is 3 and that the only announcement is "Tax of 1 on y.". I find announcements by reading the Confirmation dialog's lbl_title "New Policy" and lbl_message on every state the PlayUntil predicate sees. Because of that, a duplicate announcement or a stale one would show up as an extra entry in the list.